The balance cockpit has no item record of its own, unlike the cost-center cockpit, which has one carrying a description, a title and an optional cockpit reference. The balance cockpit needs the same kind of item so it can list its entries. Several files also carry using directives that nothing uses, and these should go.

In the Cockpit namespace, CostCenterItemViewModel is a positional record with Description, Title and a nullable Guid CockpitId, so an item can exist without pointing at a cockpit. The balance cockpit has no matching type. I could reuse the cost-center record for balance items, but its name ties it to cost centers. Pulling out a shared base would be a bigger step than this needs. So I am adding a separate record, BalanceItemViewModel, with the same three members and the same nullable CockpitId, and a short doc comment that names it as the counterpart. The balance cockpit code that builds these items probably still needs to be written or updated to use it.

While I am in this file I am removing the usings for Framework.Extentions, Network.Products and Presentation.Utilities. I believe nothing here uses them, and the build will confirm that. I am doing the same kind of using cleanup across the other cockpit and reporting files. A test should check that a balance item works with a null CockpitId and that record value equality holds across all three fields.